The jobs client tests hard-code the product's limits as bare numbers. They use 25 for a jobs page and 100 for the items on a job or on the suggested-items list. If either limit changes in shared code, these tests break or, worse, keep passing while they no longer test the real boundary. The tests should take these values from the same shared limits the product uses, so they stay in step automatically. The class summary also still describes itself by old job numbers ("Jobs 17-26"). That numbering means nothing to a reader and should be dropped in favour of a plain description.

Today the paging test stores 25 "Routine check" jobs plus one dated today. It asserts that the first page holds exactly 25 rows and that CanNext is true. The split-view check later asserts the same 25 for FirstPane. The item-limit tests loop from 1 to under 100 on the job editor, then expect the next add to be refused with the item-limit message. The suggested-items test loops from 4 to under 100 and expects TryAdd("Item 101") to fail. All of these numbers are copies of limits that live in the product, not facts about the tests.

The cause is plain duplication. The page size and the item cap are defined once in shared code, and the tests restate them. I'll reference JobLimits.PageSize and JobLimits.Items from JobTracker.Shared.Limits instead, adding that using. I could introduce local test constants, but that only moves the duplication. Pointing at the shared values means the tests track whatever the product enforces. Other test classes are getting the same treatment: CustomerLimits for customer paging and the Xero import size, and JobLimits.DefaultDateOffsetDays for preferences. Consistency argues for the shared type here too.

There are edge cases to mind. The paging test relies on having more than one page's worth of jobs. It stores PageSize extra jobs plus the one for today, so there is always one more than a page and CanNext stays meaningful whatever the size is. The item loops start at 1 and 4 because items already exist before the loop. Those offsets are about test setup, not the limit, so they stay literal. The loop's upper bound becomes Items, and the final refused add still lands exactly one past the cap. Some text stays as it is: the refusal message, the "The 101st item" comment and the "Item 101" name. The assertions don't depend on the comment or the name, though those two only read correctly while the cap is 100.

The summary comment loses its "Jobs 17-26:" prefix and keeps the descriptive part. The other test classes are dropping their job-number prefixes and Job07-style method names in the same way. Any test method names in this class that still carry job numbers probably need a look too.

What the tests should pin down is unchanged. A full page returns exactly the shared page size and signals that a next page exists. The split pane's first page has the same size. Both the job editor and the suggestions list accept exactly the shared item cap and refuse one more, with the existing message, and the pending entry is kept.